The multi-line alignment helpers misbehave on some inputs. Given nothing to align, the functions that join aligned lines throw instead of returning an empty string. The word-wrapping routine also gives up too early on text that has more words than the column width. It can then leave the first line wider than the column, and the surplus never moves to the following lines. Empty input should give empty output, and wrapped lines should respect the column width wherever the text allows it.

The two joining functions build a StringBuilder by appending each aligned piece followed by Environment.NewLine. They then cut the result at LastIndexOf(Environment.NewLine) to drop the final newline. When nothing was appended, the builder is empty, LastIndexOf returns -1, and Substring(0, -1) throws. The smallest fix is to return string.Empty when the builder has length zero, before the cut. I do this in both functions and leave the normal path alone.

The wrapping routine peels words off the head, textRetorno, one space at a time, keeping them for the tail, and continues while the head is longer than xColuna. The loop is bounded by xColuna, though, and that bound has nothing to do with how many words there are. With a narrow column and many short words, the iterations run out while the head is still too wide. Each iteration consumes at least one space, so bounding by xTexto.Length covers every word, and the loop still ends once no space remains. The existing comment describes the old cap, so I reword it to match.

Even with the full loop, a head that holds one long unbroken word can stay wider than the column. So after the tail is restored to order, if the head is still longer than xColuna and there is a tail to continue into, I move the overflow (Substring(xColuna) plus a space) to the front of the tail and cut the head to xColuna. That condition only splits when there is a tail. I leave the later blank-line check and the TrimEnd as they are. Tests should cover an empty input to each joining function returning "", text with more words than xColuna wrapping with no line over the width, and a long word followed by more text being split at the column.